The Deps receivables integration module does not build. When it fetches the customer's accounts receivable, it refers to the summary type by a name the project does not define. It also passes the HTTP verb to the request-logging call using a spelling of the POST member that does not resolve. The module should compile against the types and enum members that exist now. Its behaviour must stay the same: it still builds the detailed receivables, the summary with its overdue and upcoming-day averages, and the log entry for the POST request sent to Deps.

The summary type's name appears in three places, and all three must agree. The sync routine declares `out FinDepsContasReceberResumido? contasReceberResumido` when it calls `BuscarContasReceber`. The method signature declares the same out parameter. The method body then assigns `pContasReceberResumido = new FinDepsContasReceberResumido()` with `MediaDiasAtraso` and the other averages. The receivables summary is now named `ContasReceberResumido`, so I rename the type in all three spots. Fixing only one would leave the call and the declaration mismatched. I could add a class under the old name so nothing here changes, but that keeps two types for the same payload. I also still need to check where else the old name is used. The body of the method stays as it is, including the averages' integer division and the guard that returns 0 when the count is zero.

The second break is in the monitor logging branch. It calls `SisLogSingleton.GravarLogRequisicaoAsync(sisLogModel, Method.Post, ...)`, but whatever `Method` resolves to in this file exposes the member as `POST`. The `EnumListaOperacoes` class now defines `GET`, `POST` and `PUT` constants mapped to the Deps operations, with POST standing for the query. I still need to check which `Method` this file binds to and whether the logger's parameter type lines up with it. I only change the member spelling. The call stays fire-and-forget and keeps the same headers, status code, endpoint, body and content arguments.

The first test is that the project compiles. After that, a test should confirm that `BuscarContasReceber` fills both the detailed `FinDepsContasReceber` and the summary. The averages should keep their documented results: overdue days 4, 3 and 3 over 3 titles give 3, days to come of -4 and -3 over 2 titles give -3, and a zero count gives 0. Another test should confirm that the monitor branch still records the POST operation.